Several scripts are cluttered with casts that add nothing, such as converting a value to the type it already has or casting twice in a row. In the stage data, `stars` is cast twice on load and on reset. I want these removed so the code reads cleanly, with no change in behaviour.

On load, the stage data reads the star count with `ObscuredPrefs.GetInt`. It narrows the int to `byte` and then casts again to `ObscuredByte` before assigning to `stars`. The reset path does the same with `(ObscuredByte)(byte)0`. The outer cast is probably redundant because `ObscuredByte` seems to accept a `byte` implicitly, but I still need to confirm that conversion exists. The `(byte)` narrowing has to stay, since a non-constant int to byte is never implicit in C#. Keeping it also keeps the truncation on load exactly as it is.

For the reset I keep `(byte)0` rather than a bare `0`. I'm not sure a constant int would go through the user-defined conversion, and `(byte)0` is explicit about the intended type. The same cleanup applies elsewhere: float-to-float casts in the scaling scripts and the rope spring, an int-to-int switch cast in the jukebox, and the index and count arithmetic in the language loader. A check should confirm that saved stars still load to the same value and that a reset leaves them at zero.